The Search method on the upload-file JSON model builds its SQL with the session ID inserted bare. When the session ID is not a plain number, the generated call to the RPT stored procedure breaks. The session ID should reach SQL as a proper quoted string literal.

Right now Search() builds its statement by concatenating `RPT.`, the quoted SysDataSP name, `'SEARCH'`, the user entry ID, and then whatever GetSessionValue(Sessions.SessionID, "") returns, with no quotes. A session ID that contains letters or dashes then lands in the statement text as an unquoted token and the statement fails to parse. The user entry ID is numeric, so it can stay as it is. The fix is to pass the session value through Utils.SingleQuotesExceptNull, which the sibling models use in their own Search/ALL/Row* builders. That keeps the whole codebase on one convention, and I don't have to hand-write quote concatenation here.

One edge case is the default. Here the fallback is an empty string, and I still need to check how SingleQuotesExceptNull handles "". It probably emits `''`, but it might emit NULL. Either is valid SQL, but the procedure might treat them differently. A test should confirm that a GUID-like session ID comes out quoted in sqlStmt and that the empty-default case still produces a statement that parses.